On the AMT 4010 Smart, each save of user names makes the user names screen grow by two blank entries. After three saves it lists six extra empty users. The screen should keep showing only the users read from the panel, however many times names are saved.

When writing messages, the code appends two MESSAGES_DEFAULT items with empty values to messagesModel.UsersNames before passing that list to WriteInformationBuilder.WriteMessages. The padding is needed to build the message blocks written at 3072 onward. The trouble is that it modifies the same list the screen holds. Every save therefore leaves two more blank users in the model, and later saves pad it again.

I'll copy UsersNames into a local list, pad the copy, and hand that to WriteMessages. The bytes sent to the panel stay the same and the screen's list is untouched. Removing the two items after the write would also work, but it is fragile if the write throws partway. I should check whether other message lists are padded the same way on the model itself. A test should save names several times on the AMT 4010 Smart and then check that the user cell count matches what was read from the panel.